The file-sync server builds folder downloads as tar archives with the tar_cs library. That dependency is being dropped in favour of SharpZipLib's tar support, and the archives must still unpack on phones. Entry names need forward slashes and UTF-8 encoding, and the server's response stream must not be closed when the tar writer is disposed.

At present, TarStreamWriter wraps the destination stream in tar_cs's TarWriter. writeFile hands the open file stream, its length and localName to a single Write call, so the names go into the archive exactly as they are built, possibly with backslashes. I am switching to SharpZipLib's TarOutputStream. Its default behaviour is to own the underlying stream, and the caller passes resp.getStream(), so I set IsStreamOwner to false to leave that stream under the server's control. I pass a block factor of 1 rather than the usual default so the end-of-archive padding stays small. That matters because the server sets Content-Length from estimateContentSize, and the other side of this change adds 1024 bytes to cover the trailer. I pass UTF-8 so non-ASCII names survive.

SharpZipLib has no single write call. Each file becomes a TarEntry from CreateTarEntry, with Size set to the stream length, followed by PutNextEntry, CopyTo and CloseEntry. I normalise backslashes to '/' so phones see proper paths. A test should build an archive from a nested folder with a non-ASCII filename and check three things: the entry names use '/', the total byte count stays within the declared Content-Length, and the destination stream is still writable after dispose.